Enum settings such as NotificationIcon show their raw member names wherever a type converter turns them into text. Users should see the localized display names (for example "情報" for Information), and typing those names, or a plain member name, should give the right value back.

The validation tests currently stop at the flag-property descriptors for Sides. They check that a single flag such as Right reports ShouldSerializeValue and that ResetValue clears only that bit. Nothing yet covers turning an enum into display text and back. I'm adding a converter built from the enum type and a per-enum cache of names in the Core utilities. The converter goes both ways so that a property grid or configuration attribute can show "情報" and still parse it. The cache lets code outside a TypeConverter ask for one name, such as "エラー" for Error, without redoing the reflection each time.

The test needs to pin down the round trip for Information, and the lookup through the cache. It also needs to cover the fallback: ConvertFromString("None") must still return NotificationIcon.None. None probably has no display name, so the converter has to accept the raw member name as well. The test file also needs the Utilities using directive.